The staff uniformity walkthrough tests do not act the way a person uses the app. To open a product's detail they call the products view model's navigation command directly. On the order form, one test sets the selected pick-up base straight on the form's view model. So the binding between the products grid's selection and navigation is never exercised, and neither is the binding between the base picker and the form's choice. A break in either one would go unnoticed. The tests should open products by selecting them in the grid and choose the base on the visible picker, as a touch does.

Right now the shirt order test and the jacket test each open a product in three steps. They wait until the products view model is not busy and has the named product. Then they execute `CmdGoToProductDetail` with that product, and then they wait for `UniformityProductsDetailViewModel` to be shown. This skips the page entirely. If the `ProductsList` CollectionView's selection stopped triggering navigation, both tests would still pass.

The base choice has the same weakness in one place. The shirt test sets `form.SelectedBaseCI.Value` directly. The jacket test already finds the `Picker` whose `ItemsSource` is `form.BasePickOptionsCI` and sets its `SelectedItem`, so the two tests drive the same step in different ways.

I want one way to do each action, and it should go through the UI. For opening a product, I will add a helper that takes the products view model and a product name. It waits for the product the same way as before, finds the CollectionView named `ProductsList` on the shown page with `FindByName`, and sets its `SelectedItem` inside `Tap`, which is what the platform does when the item is touched. It then returns the detail view model once that page is shown. Using selection rather than a simulated gesture is probably as close as the headless program gets to a real touch. The cost is that the test now relies on the `ProductsList` name in the page markup. That is exactly the coupling I want it to check.

For the base, I will add a static helper that looks up the picker on the shown page by its `ItemsSource` and sets `SelectedItem` to the "BCN" option. Both tests will use it. I could have kept writing to `SelectedBaseCI` in both places. That is simpler, but it would leave the picker's two-way binding untested.

The jacket test has an edge case. The base picker only appears when the cart still holds a shirt line from an earlier order. The current code handles that inside the assignment: it sets `SelectedItem` to null when the picker is not visible. With the shared helper, I will guard the call on `form.IsBasePickUpCIVisible` instead. That states the condition more plainly, and it avoids writing null into a picker the user cannot see. One thing still needs a look: `IsBasePickUpCIVisible` must actually drive the picker's `IsVisible`, or the guard and the UI could disagree. The helper uses `Single`, so if the page ever shows two pickers bound to the same options it will throw. That is a fair failure to surface.

In the shirt test, the `PickBase` call sits in the same `Tap` block as typing the phone number, so the order of those actions does not change. The size taps, the cart badge check and the pad check remain as they are. No other files need to change. The waits on `detail.Sizes` and `detail.Heights` after the helper returns stay where they are.

After this, the tests pin down more than before. Selecting a grid item must lead to the detail page for that exact product. Picking a base on the visible picker must produce a sent order that carries BCN, which the existing assertions later in these tests already check. If either binding breaks, the tests should now fail, because the helper would time out waiting for the page or the order would lack its base.